In the node code, and in the related layout and line code, several expressions carry casts that do nothing, for example casting the node model to MMNodeBase just to read its comment, or wrapping an already-double half-width in a double cast. These casts clutter the code and suggest type uncertainty that is not there. They should go, with behavior left exactly as it is.

Right now the comment hover code casts NodeModel to MMNodeBase before reading comment. The layout-point code for VerticalLayout wraps Width / 2.0 in a (double) cast, though dividing by the literal 2.0 already produces a double. Elsewhere the map is cast to FrameworkElement to read Width and Height, and the map model is cast to MMMapBase to read isFreelayout. I believe each declared type already exposes the member being read, so the casts only add noise. That is probably true, but I still need to confirm it for each one before removing it, rather than assume it.

Removing a cast should not change behavior, as long as no subtype hides a member with new. If NodeModel, map or MapModel had a shadowing comment, Width, Height or isFreelayout on a derived type, dropping the cast could switch which member gets read. I need to check that before touching anything. Beyond that, a clean build is the main check. A test could pin down that the VerticalLayout connection points still come out at the horizontal center of the node, at its top and bottom edges, and that the comment popup still shows the node's comment text.